In the per-letter text effect rendering for signs, three effect loops (the marquee wave one, the one before the Spring case, and the Spring loop itself) each hold the current character and its measured size in locals named Temp and TempSize. The Spring branch also has a separate TempPos, and MarqueeWave has TempYPos. In those two branches the vague "Temp" prefix makes it hard to see which value is the letter, which is its size and which is a computed position. Please rename these locals so their purpose is clear. Rendering must not change at all.

Each of the three effect loops walks EText one character at a time. It turns the character at index i into a one-character string, measures it with e.Graphics.MeasureString using EffectFont, a width limit of 1000 and Art.SFormat, and turns the result into a Size. It then draws the string twice, first with the Shadow brush offset by ShadowOffset and then with EffectBrush, and advances LetterI by the measured width. The string is called Temp and the measurement TempSize. The same pattern appears in all three branches.

The problem is readability, not behaviour. The Spring branch computes TempPos as the letter's animated x position. MarqueeWave computes TempYPos as its bobbing y position. Next to those, Temp and TempSize look like more positional scratch values when they are really the glyph and its dimensions. A reader of the Spring branch has to trace each one to see that TempPos is where the letter is drawn, while TempSize.Width is what moves LetterI forward. That distinction matters: the drawn position and the advance are deliberately different there.

I plan to rename Temp to Letter and TempSize to LetterSize in all three loops and leave everything else as it is. I considered also renaming TempPos and TempYPos, but those sit outside the per-letter block, and TempYPos is declared before the loop. Once the glyph variables have clear names, those two read clearly enough as positions. Keeping the change to the two names also keeps it mechanical. I also considered pulling the measure-and-draw-with-shadow sequence into a shared helper, since it repeats three times. However, the draw coordinates differ per branch: LetterI in one, TempPos in Spring, and LetterI with TempYPos in MarqueeWave. A helper would need several parameters, and that is a refactor with its own risk. A rename is what is asked for.

I need to check that each new name is used consistently everywhere in each branch. That means the MeasureString call, both DrawString calls, the LetterI increment and, in MarqueeWave, the Height term in the cosine bob. A missed occurrence would fail to compile, so the compiler catches it. I also need to confirm that Letter and LetterSize do not clash with any field, property or outer local in this method. The switch cases seem to share one scope, so names declared inside the separate for-loop bodies are fine. A same-named variable at method level, though, would shadow or collide, and that still needs a look in the rest of the method.

Nothing else depends on these names, since they are locals. No other file needs to change. The comment in MarqueeWave talks about letter height in general terms and still fits. The arithmetic stays identical. The bob is still 10% of the letter's height on a cosine with the 0.41653335 factor and an (EffectTime / 50) % 15 tick term. The shadow offsets and brushes are unchanged.

For verification, the useful test is a rendering comparison. Draw each of the three effects into a bitmap at a few fixed EffectTime values and confirm the pixels match the output from before the rename. In practice, a clean build plus that snapshot check is enough to confirm nothing moved.